The chat page on the domino table (the IxlaRio namespace) still calls the login manager, lobby manager, sound manager, UI helper and table root through short, unclear method names such as bwy, bko, bkm, bpr, cbb, pan/paf and oll/omp. Those classes are being given readable, named APIs for the same jobs, so the page has to follow them or it will break. Its behaviour should stay the same: hide chat when the login says chat is off, list the emojis and preset phrases, send a picked line, close the window, and tell the table which tab is active.

The chat page does five things today. In CreatePage it forces showChat to false when a LoginManager flag (bwy) is off. It builds the emoji and preset-phrase items from two LobbyManager lists fetched with "4" (bko and bkm) and hands each item its data through oci and ock. closeThisPage plays a sound and slides the root image out before it closes the window. The two click handlers close the window and send the chosen line through bpr, with a boolean that tells a phrase from an emoji. The tab toggle reports chat versus move log to the table root through oll().omp.

The trouble is that every one of those calls uses a short name that says nothing about what it does. The classes behind them are moving to descriptive names in the same effort: LobbyManager now carries the chat emoji names and the preset phrase keys, and the table root is being filled out as a proper partial class with its own instance. If this page keeps the old names, it stops compiling, and it stays unreadable either way. So the page needs to call getShowChat_game5, GetChatEmojList and GetChatCommonList (still with "4"), SetData on both item types, SendChat, UGUIHelper.CloseWindow with the IxlaRioChatPagePrefab, and RootForIxlaRio.GetInstance().SetChatPageInitChat. The arguments and control flow should stay as they are.

The sound is the one place where I have to choose rather than just rename. The current code plays a sound looked up through LocManager by bp.DOMINO_CLOSE. I could look for a named equivalent of that lookup. The neighbouring player-info code is already moving its invite click from a similar lookup to SoundManager.PlayButton(ACTION_TYPE.ACTION_ClickButton), so I will do the same in closeThisPage and OnShorMsgClick. That keeps the button sound in one place. It does mean the close sound becomes the generic button click instead of a domino-specific close sound, and I should say so plainly instead of hiding it. OnEmotionItemClick plays no sound today, and I will leave it that way.

Some edge cases need care. closeThisPage closes the window in two different animation branches, one moving along Y and one along X. Both completion callbacks must close the same prefab, or the page could stay open in one orientation. The showChat override has to keep running before the lists are built. The true/false flag to SendChat must keep its meaning: true for a preset phrase, false for an emoji. Each list loop checks that the item component is non-null before it sets mFather and the data, and that guard should stay.

Beyond this file, the new names have to exist with matching signatures, and that still needs a look. I need GetChatEmojList and GetChatCommonList returning lists of ChatEmojItem and ChatCommonItem, and SendChat(bool, string) on LobbyManager. I need SetData overloads on both item classes (one takes the sprite, one does not), IxlaRioChatPagePrefab on UGUIHelper, and SetChatPageInitChat on the root. I will also check that no other caller still uses the old names.

A test should open the page with the login chat flag off and confirm that the chat side is hidden. It should confirm that every emoji and phrase item receives its data and its father. Clicking a phrase should close the chat window and send with true, and clicking an emoji should do the same with false. Toggling the tab should set the root's chat flag and switch between the chat and move-log containers, with the move-log scroll reset to the bottom.